In the fail panel's countdown, the field that remembers the last displayed number is called `tempNumber`. That name hides what it does. It should be renamed so its job is obvious. This is part of a wider naming cleanup, and the countdown should behave exactly as it does today.

In `Update`, the panel counts `stayTime` down by `Time.deltaTime * 1.5f` and rounds the result up with `Mathf.CeilToInt`. It plays the `AC_timeDown` clip once each time that whole number differs from the stored one, then writes the number to the `CountDown` text. The private int holding the last shown value is named `tempNumber`. It is not temporary, though: it persists across frames and exists only to detect when the displayed second changes. I'll rename it `shownNumber`, which states exactly what it holds.

This is a pure rename of a private field, so only the declaration and its two uses in `Update` change, and nothing outside the class can reference it. I'm keeping the `Equals` comparison, the 1.5 speed factor and the field's default of zero as they are, so behaviour is unchanged. A test would confirm the tick sound still plays once per whole-second change and not on every frame.